The reporting extensions still use enum member names that no longer line up with the shared report contracts. Name formatting refers to a "Latin" names format, the report-title lookups use older report and box score type names, and shot-chart mirroring keys on a court area that does not describe back-court shots. The reporting service needs to agree with the contract enums again, so that it compiles and so that titles, player and official name formatting, and the left/right placement of shots on charts come out correctly for every report type a user can request.

The extensions currently hold several switch expressions over contract enums. The name helpers for players, officials and team members branch on NamesFormat.Latin and NamesFormat.International, and fall back to the local name when the international surname is blank. The title helpers map BoxScoreType and ReportType members to resource strings. Several older ReportType members share a title: BoxScore and AltavanBoxScore, PlayByPlay and PlayByPlayOldFiba, Rotations and AltavanRotations. The shot helpers (ShouldInvertCoordinates, GetVerticalCourtX, GetVerticalCourtY) treat CourtAreaDto.ThreePointRight as the special area that reverses the usual mirroring.

The contract enums have been renamed around this file. The other places that build and dispatch reports already use names such as StandardBoxScore, PlayByPlayScoring, ScoreSheet, ShotChart/ShotAreas and QuarterByQuarter. So this file has to use the same members, or it no longer compiles. Where it does compile it maps the wrong thing. The mapping I want is NamesFormat.Local for the plain name/surname branch, BoxScoreType.AdvancedSinglePageBoxScore, and on ReportType: StandardBoxScore, AltavanPlayByPlay, PlayByPlayScoring, ScoreSheet, RotationsSummary with AltavanRotationsSummary, and AltavanSimpleBoxScore. Each keeps the resource string it had. The Resources keys themselves stay as they are: ReportTypeBoxScore, Scoresheet and RotationsSummary are resource names, not enum members.

For the court logic, the back-court area is the one that belongs in the reversal. A shot taken from the back court lies in the other team's half, so the usual rule "Team1 flips when X is above 50, Team2 when X is below 50" has to be inverted for it. I swap ThreePointRight for CourtAreaDto.BackCourt in all four clauses of ShouldInvertCoordinates and in both vertical-court helpers. I also update their summaries so they describe BackCourt. The null-location path still returns false, and a missing X or Y still maps to 0. Both of those stay untouched. I could add a separate branch for BackCourt and leave the old area in place, but the old area no longer carries that meaning, so leaving it would only hide bugs.

The MatchLinearTime call is currently written as an extension on the period number. With the contract changes that extension call is probably ambiguous or out of scope here. I call it explicitly through DataContracts.Extensions.MatchLinearTime, passing the period number as the first argument and the other arguments unchanged. That keeps the behaviour and removes any doubt about which overload is resolved. Adding another using directive might pull in other clashing names, so I prefer the qualified call.

A few things still need a look. Any other switch over these enums in the project, such as views, Razor templates and quick print handling, has to move to the same names. The default arm in every switch throws ArgumentOutOfRangeException, so a member I miss fails loudly at runtime instead of producing a wrong title. That is another reason to check each enum value against its mapping. I also need to confirm that no report type lost its title in the rename. Examples are AltavanShotChart, AltavanShotAreas, AltavanLineUpAnalysis, AltavanGameBook, and AltavanPlayerPlusMinus.

Tests should pin down three things. First, every ReportType and BoxScoreType value that the generators accept gets a title without throwing. Second, NamesFormat.Local yields "Name Surname", and International falls back to it when InternationalSurname is blank. Third, the shot mirroring is symmetric: Team1 at X 80 outside BackCourt flips, Team1 at X 20 inside BackCourt flips, and the mirrored versions hold for Team2. The vertical-court helpers should also be checked at X exactly 50, which counts as the left half because the comparison there is "<= 50".